The mouse-down logic of a graphics object goes by two different names: an unclear one where the container is linked and unlinked, and another where logics are saved for serialization. All three places should refer to the same mouse-down logic under one readable name, so it links, unlinks and saves reliably.

Right now LoadContainer and CleanContainer link and unlink the mouse-down logic through a field with the unclear name UbfrQR6Jke. The other logics here use names like mouseUpLogic and mouseWhileLogic. Meanwhile SaveLogics, in the other part of the class, calls CheckSave on mouseDownLogic. So the same logic is reached through two different identifiers. That probably either fails to build or splits one logic across two fields, so what gets saved differs from what gets linked. I am settling on one name, _mouseDown, in all three places. Keeping either existing name would leave one spot inconsistent, and the unclear one tells a reader nothing.

The field declaration, and any other code that touches either old name, still needs a look so that it uses _mouseDown too. The null checks stay as they are, because any logic may be absent. A test should pin down three things. After LoadContainer, the mouse-down logic's Container is the object. After CleanContainer, it is null. A serialization round trip keeps the mouse-down logic along with mouseUpLogic and the others.